The HTTP tracker always sends its events to one hard-coded remote events address. Runs and tests cannot point it at a local listener, so there is no way to check what it actually sends. The destination should be configurable, and the production address should stay the default.

Right now Track in HTTPTracking starts every request URL from a literal StringBuilder holding the fixed remote events base. It then appends a fresh GUID path segment, a '?', and event_name= plus the parameters. Because the base is baked in, the only way to see what goes over the wire is to hit the real server. I want a test that starts an HttpListener on a free loopback port and checks the raw URLs, such as a game start carrying level and tickets_current, and a text parameter escaped as a+b%26c. To do that, the base has to be replaceable. I'll move it into a public string field, eventsURL, keeping the current address as its default. Track will then build from that field.

A public field, not a constructor argument or a constant, fits a MonoBehaviour. The instance comes from AddComponent, so a test can set the field right after creating it. It probably also shows up in the inspector for other runs.

Track reads the field each time it is called, so a change affects only events tracked after it. That is why the test sets eventsURL before anything is tracked. The value must end in a slash, because the GUID is appended directly after it.

The test should pin down the path prefix, the event name, the order of parameters, and the escaping.